If I start cracking an egg and close the cracking screen, then reopen it with no egg picked, the half-cracked egg is gone and further taps never finish it. Reopening should keep the previous egg and its progress so the crack can complete and consume the hammer.

In `EggCracker.OnEnable` I read the `CrackEggLvl` global and assign it to `eggToCrack` right away. Only then do I check it for null. The comment there says the previous egg, crack count and cracked flag stay when the global holds no egg. The count and flag may survive, but `eggToCrack` is overwritten with null. A screen reopened with nothing picked therefore has lost its egg, and the taps that should finish the crack produce no result.

The fix is to read the global into a local, `pickedEgg`, and assign `eggToCrack` only inside the non-null branch. The existing reset and reward roll for a newly picked egg stay as they are. I don't want to clear the crack count when no egg is picked, because the comment's intended behaviour is to keep the previous state.

The test should give a `Hammer_1` and pick the egg. It reopens the screen and taps once, then clears the global, reopens and taps twice more. After a frame it should assert that the cracked result carries that same egg and that the hammer is gone from the vault.